The machine-translation plug-in settings control no longer builds: a `DesignHelper` reference is ambiguous, a using points at a resource namespace that is not wanted here, and the call that opens a plug-in's options form no longer matches its signature. It should compile and behave as before.

This control imports both `RentaZo.Common` and `RentaZo.Controls.WPF.Common`. Probably each now has a `DesignHelper`, so the bare name no longer resolves. Rather than fully qualifying every use, I'll add a using alias that points `DesignHelper` at `RentaZo.Common.DesignHelper`. That keeps the body untouched. I'll also drop the using for the `MT.GUI.Properties` namespace, as the sibling MT GUI files are doing. Before I do, I need to check that nothing in this file still draws on it.

The options button calls `this.director.ShowOptionsForm(this.ParentForm, this.pluginSettings)`, and the director's method probably takes a third parameter now. I have no value for it here, so I'll pass null. I still need to confirm that null keeps the old behaviour. The existing flow stays the same: a null result means no change, so `PluginSettingsChanged` fires only for non-null settings. A test should check that cancelling raises no event and that confirming raises it once.